The sign-in tests check only that a protected page such as ControlPanel.aspx, opened without signing in, redirects to the login page with the session-reset message. They do not check what an anonymous visitor gets at the site root. A visitor opening "/" should be redirected to a working login page, and a test should hold that behaviour in place.

The existing test uses a fresh Browser to request ControlPanel.aspx. It asserts a redirect to /Login.aspx?err=Auth, then follows that redirect and checks the page for the text "Произошел сброс сессии. Необходимо подключиться заново". Nothing covers "/", which is where most people probably arrive. A broken default document or redirect there would slip past the suite. I'll extend this test rather than write a separate one, because both cases are about anonymous navigation, and I'll rename it to RootAndPagesWithoutSignIn_LeadToLoginPage to say that.

For the root, I expect the Location header to be plain /Login.aspx with no err parameter, because nothing was reset. Following that redirect should give the login page itself. I'll check its exact title and the tbPassword field, so the test proves a real form is served and not just a redirect. Reusing the same Browser is fine because no sign-in happens before the ControlPanel.aspx part. That existing part stays as it is.